A guest query whose condition compares a number column with a quoted number, such as gasqltinrka = '1205', finds nothing today, even though the guest exists. A quoted number should compare with a number column as that number, as it does in plain SQL.

Today AddSqlWhereParameters binds each literal from SqlWhereParameters to the command as a :bedingung parameter. A string is bound explicitly as PsqlDbType.Char, and anything else goes in as new PsqlParameter(":bedingung", w). The Char typing was meant so that a string compared with a char column the way the literal did, with trailing blanks not counting. It also forces the quoted value to be a char on the server, so '1205' against a numeric column such as the till and table field probably no longer compares as the number 1205. That is the failure.

I bind every literal the same way, as new PsqlParameter(":bedingung", w), so a string is no longer typed as Char. The server can then probably coerce it against whatever the column is, the way an unbound literal would. I update the doc comment to match. I still need to confirm that char columns keep ignoring trailing blanks with an untyped string. A test stores a guest with a random key and reads it back with gasqlkurz and a quoted gasqltinrka together. It should pin both the number case and the char comparison.